The version dropdown in the settings panel still lists simulator versions by their old per-platform names. The rest of the app now names versions by edition, Standard, Deluxe and Premium, for MSFS 2020 and 2024. The dropdown needs to offer those same six editions so the app builds again and the choices match what other screens show.

The settings panel constructor fills versionComboBox by hand with six EMsfsVersion members: Msfs20Ms, Msfs20Steam, Msfs20Msstore and their 2024 counterparts. The enum now uses edition names. The market item maps Standard, Deluxe and Premium to "MSFS 2020 Standard/Deluxe/Premium", and Standard24, Deluxe24 and Premium24 to the 2024 editions. The starter lists also switch on the new names. So this list references members that no longer exist. I replace them one for one in the same order, 2020 editions first and then 2024. I keep the explicit list instead of using Enum.GetValues, the way the sound pack and map type boxes are filled, because the enum probably also holds entries users should not pick, such as AddonEnabled.

The same rename is needed in the dialog that lists the three 2020 editions. Code that compares with >= Standard24 relies on the 2024 members coming after the 2020 ones, so the enum order matters. I still need to check how the chosen version is saved. If it is stored by name, settings saved under the old names may no longer parse. The items show their enum names, so users will see "Standard24" unless a formatter exists, and that is worth a look. A test should check that the box holds exactly the six editions in order and that a saved version reselects the right entry.